The UI test helper that answers a dialog matching a condition cannot be cancelled. A test that arms it for a dialog that should never appear keeps it polling, and it may act on a later, unrelated window. Tests need to stop waiting once the step that could have shown the dialog is done. This lets a test confirm that a cancelled save really skips the file-open dialog.

Right now `Answer(Func<Form, bool> match, Action<Form> act)` creates a `System.Windows.Forms.Timer` with a 100 ms interval. On each tick it looks for a form that fits `match` and tracks the one it has already seen. It starts the timer and returns nothing, so the caller has no handle on it. For a dialog that is expected and appears, the helper probably cleans up after itself. For a dialog that should not appear, nothing ever stops the timer. I want to test that cancelling the save dialog after answering "Yes" to the unsaved-changes message means no open dialog follows. For that, the test must arm a watcher, run the menu command, and then withdraw the watcher before making its assertion.

The smallest fix is to return the timer as an `IDisposable`, since disposing a WinForms timer stops it. A separate handle type or a cancel flag would add code for no gain. Callers that ignore the return value still compile, so `Answer<T>` and the other existing users can probably stay as they are, though I will check them. I am updating the summary comment to say that disposing the result stops the wait. The new save test pins this down: it disposes the inner watcher after `menuFileOpen` and asserts that it never fired.